The settings reader for PrintBarrier Corporate opens its HKLM MainManager key for writing even when it only reads a value. A standard user without administrator rights gets an exception. It is swallowed, and the getters return null or their fallback, as if the server name, database name, timeouts and other values were not set. Reading settings should work for any user who can read the key. Writes can still require administrator rights. Separately, when the user-info path value is missing, the code creates a different value, so the path is still absent on the next read. That should also be fixed.

Every getter in this class calls Registry.LocalMachine.OpenSubKey(strRegManagerKey, true) and then calls GetValue on the handle. Asking for write access on an HKLM key fails for a non-elevated user. The resulting exception lands in the same catch that handles a missing key or value, so the caller cannot tell "no permission" from "not configured." The comment above the ServerName getter already describes this, and the summary on strRegManagerKey says every read needs administrator rights. I want reads to work under read access alone.

The direct fix is to pass false to OpenSubKey in each getter: ServerName, DBName, DBUserID, DBPWD, DbConnectFlag, the TCP/IP block size, timeout and port values, the CreateDB SQL file, Corporation, LogQueryTimeOut, Option, the user schedule/day/week/time values, the user-info path, the AD lock, and the ClearPrint read. I could instead catch the access exception and retry read-only. That keeps two code paths, and it still asks for write access no one needs, so I'd rather open read-only from the start. The two comments that describe the current behaviour also need rewriting so they no longer claim reads require administrator rights.

While going through the user-info path getter, I see that the branch for a missing value calls regkey.SetValue(strUserTime, 0). That writes the time value, not strUserInfoPath, so the path stays absent and every later read takes the same branch again. It should write strUserInfoPath, and an empty string fits a path better than 0. That also replaces the comment that explains the mismatch.

The edge I have to check carefully is any getter that writes through the same handle it read from. The user-info path getter does this, and so does the ClearPrint method, whose comment says a missing value is created as 0. Once the handle is opened read-only, SetValue on it throws UnauthorizedAccessException. In the user-info path getter, that SetValue sits inside its own try/catch, so the exception would be swallowed and the value would never get created. In the ClearPrint method, I still need to read how the create-as-0 write is wrapped. For both, I need to check the lines between the read and the write: if the handle is not reopened for writing there, the write path needs its own writable OpenSubKey(strRegManagerKey, true). That open will only succeed with administrator rights, which matches the new summary. I shouldn't claim the missing path value is created on the next read for non-admin users; it can only be created when the writer has rights. The ClearPrint comment also says the method throws when MainManager itself is missing. Opening read-only doesn't change that: OpenSubKey returns null, and the next call on the handle throws.

Nothing outside this class should need to change. The return values are the same whenever the key could be opened before. Callers that ran as administrator see identical results, and non-admin callers now get real values instead of fallbacks.

Tests should pin down three things. First, as a non-elevated user with the key present, each getter returns the stored value rather than its fallback. Second, a missing value still produces the same fallback as before. Third, with strUserInfoPath absent and administrator rights, the getter creates that value, empty, and leaves strUserTime untouched, so a second read finds it. A test without administrator rights should confirm that the create paths fail quietly and don't take the read down with them.